The device fragment's dialog and guard code uses vague local names that make it hard to read. `et` is reused for three different text inputs: the plant name, the IP address and the new-owner PIN. `OK` stands for "input passed validation". `markCode` holds a string resource id for a toast or dialog message. `doReq` decides between the IP editor and a read-only info dialog. `PIN` holds a whole formatted line, not just a PIN. I want these locals renamed so each says what it holds, with no change in behaviour, messages or validation rules. This should make later edits to these dialogs less error-prone.

Several methods in this fragment share a naming habit that hides intent. The code-creation guard keeps a `markCode` int that is always a `Resource.String` id passed to `ConnectionSupport.MakeToast`. `doImpostaRete` uses the same name for the id passed to `GetString` in its alert dialogs. The rename dialog, the IP dialog and the new-owner dialog each build an `EditText` called `et`, and each checks its input with a `bool OK`. `doImpostaRete` also has `doReq`, which is true only when the editable IP dialog should appear. Its `PIN` local is either empty or a full "\nPIN: ..." fragment that gets joined into messages. None of these names is wrong, but the reader has to trace how each is used to learn what it means.

`markCode` becomes `messageId`, since it only ever carries a message resource id. Each `et` gets named for what it collects: `nameInput` in the rename dialog, `ipInput` in the IP dialog and `pinInput` in the new-owner dialog. Keeping one generic name across all three would miss the point of the change. The three `OK` flags become `valid`, because each one means "passed this dialog's check". That check is the allowed-character test in the rename dialog, `IPAddress.TryParse` in the IP dialog, and a non-empty check in the PIN dialog. `doReq` becomes `showIpEditor`. The code only reads it as `!(doReq)` to choose the info dialog, so the new name makes that branch read as intended. `PIN` becomes `pinLine` to show that it already holds the newline and the "PIN: " label.

I could also rename `NomeImpianto`, `fullDesc` or the `pin` string inside the PIN handler. `pin` already reads well, and `fullDesc` is accurate enough. `NomeImpianto` is an Italian name like many others in this file, such as `doImpostaRete` and `ConfermaImpostazioniRete`. Translating it alone would make it inconsistent with its neighbours, so I leave it. Method names and resource names stay untouched, because other code may refer to them.

The risk lies in the lambdas. Each positive-button handler captures its `EditText`, and `ipInput.RequestFocus()` and the other `RequestFocus()` calls come after `builder.Show()`. Every reference has to move to the new name, or the build breaks. If a different variable with a matching type were still in scope, the wrong field would be read silently. Each `et` is local to its own method, so there is no shadowing problem. The `pinInput` code sits inside an outer lambda, where I have to make sure no other name collides. Anything I miss fails at compile time.

Behaviour must stay the same. The default `messageId` in the guard is still `noLoginActivated`, and the branches set the same ids as before. The rename rules keep their 1–14 character limit after trim, with letters, digits, space, underscore and hyphen allowed. The PIN line is still built from parts 0, 2 and 4 when the split gives exactly six parts. The concatenation order in both `doImpostaRete` messages stays unchanged.

No other files should need changes, since all these names are method locals. A test is only useful for confirming that nothing moved. The rename dialog should reject an empty name, a 15-character name and names with disallowed characters. The IP dialog should call `ConfermaImpostazioniRete` only for text that `TryParse` accepts. The info dialog text should still contain the PIN line for a six-part MeshID and leave it out otherwise. A build plus a manual run through the three dialogs is probably the practical check here.